When the UTM inspection add/edit control gets a new view model, or is unloaded, it stays subscribed to the old view model's GotoChecklist event. Stale handlers can then fire on detached controls and keep them alive in memory. Each control should react only to its current view model. The same holds for the container and lifting-equipment add/edit controls.

Right now ucAddEditUTMInspection subscribes Vm_GotoChecklist in its DataContext handling whenever the context is a UTMInspectionViewModel. It never unsubscribes. Each DataContext change therefore leaves the handler on the previous view model. A view model that outlives the control holds a reference to it through the event, so a GotoChecklist raised later still runs the handler on a control that is no longer shown. Before reassigning vm, I detach the handler from the old vm. I also add an Unloaded handler in the constructor that detaches from the current vm. I keep the vm field and avoid weak events because that matches how the field is already used. Both detaches check for null, because vm may never have been set if the context was never the right type.

ucAddEditContainer and ucAddEditLiftingEquipment follow the same pattern with ItemInspectionViewModel, so they get the identical fix. One edge case is a reload after unload. Probably nothing resubscribes unless DataContext changes again, which still needs a look. A test should pin down three things: swapping the DataContext leaves exactly one subscription, unloading leaves none, and raising GotoChecklist on an old view model does not reach the control.